Unit tests build yoursite configuration through several different helpers: static classes, extension methods on the dataset, and inherited methods. The crediting fixtures also want shorter forms of the common calls. I want one shared fixture helper that every test uses, with the short forms the crediting tests rely on.

The helper class already has the full forms. AddExtn takes an explicit ExtensionTypes. AddAgent takes a reporting number plus a flag. AddRingGroup takes a trailing overflow string. The crediting fixtures call these with fewer arguments: an extension by node and dialable only, an agent by reporting number only, and a ring group with no overflow point. Rather than have each fixture repeat the defaults, I'll add thin overloads that forward to the full versions. AddExtn defaults to Voice, AddAgent passes true, and AddRingGroup passes an empty overflow. The agent overload's comment says the employee lands on node "1". That probably comes from the three-argument overload's own defaults, and I still need to check it.

The arities don't collide, so overload resolution stays unambiguous. Existing tests move from YoursiteHelper, Common, TestDataHelper and the dataset extension calls to a shared `yf` instance, passing the dataset explicitly. Whatever declares `yf` still needs a look. A test should confirm that each short form writes the same rows as the full call with the stated defaults: a Voice extension, the agent's node, and a blank overflow.